In the service registration, the local holding the DordaVia base URL is named `betaUrl`, yet it holds either the debug or the release URL depending on DebugMode. The misleading name should go, so readers don't assume a beta environment is involved.

Right now the registration reads DebugMode as a bool and picks `DordaVia:DebugUrl` or `DordaVia:ReleaseUrl`. It stores that choice in `betaUrl`, then captures it in the AddHttpClient delegate as the DordaViaClient's BaseAddress. Nothing about the value is "beta". It is just the base address for whichever mode applies, so I'm renaming it `baseUrl` to match what it does and how it is used. This is part of a wider naming cleanup. Other names are being clarified too, such as `NetsisQueryResponse2` becoming `NetsisSingleQueryResponse` and the repository parameters becoming `entity`/`entities`.

Behaviour must not change. Selection stays the same, and the delegate still runs per client creation. A missing URL setting still fails at first use rather than at startup. The variable is local and only captured by the lambda, so both references change together and nothing outside depends on it. No new test is needed, though an existing test that resolves IDordaViaClient with each DebugMode value would confirm the BaseAddress is unchanged.